The main form, NorlaVioMain, and many other forms import DevExpress namespaces they never use. These include the layout, card and grid view-info namespaces and the XtraLayout namespace. This clutters each file's header, hides its real dependencies on DevExpress, and adds noise to later reviews and upgrades. The stale imports should be cleaned out with no change in behaviour.

NorlaVioMain's file opens with DevExpress imports that nothing in its body appears to use: DevExpress.XtraGrid.Views.Layout.ViewInfo, Views.Grid.ViewInfo, Views.Layout, Views.Card and DevExpress.XtraLayout. They are probably left over from earlier layout or card-view experiments or hit-testing code. The same pattern recurs across the project's forms, with ViewInfo, Docking, DXErrorProvider, XtraSplashScreen, Data.Filtering and similar namespaces. So I am doing a project-wide pass rather than fixing only this one file. I keep everything the code still uses, such as XtraGrid, Views.Grid, Columns, Editors.Controls, XtraNavBar, XtraBars and XtraReports.UI.

The risk is removing a namespace that is still needed, for example for a type like GridHitInfo or LayoutControl referenced by short name, or for an extension method. I need to check each removal against usages in both the form code and its designer partial. The real test is that the whole solution still compiles cleanly with no new warnings. Because imports do not affect runtime behaviour, a successful build is enough to confirm the change.